On the landing screen, changing quality settings reloads the screen through the garbage collector screen. Today that reload still runs the gear swap, which should happen only on a real exit. The reload should rebuild the player model and return without swapping gear.

OnQualitySettingsChanged already unsubscribes preTransitionScreen and transitionSceneEvent_OnPreTransitionScene from m_gameManager.OnPreTransitionScene. That keeps achievements and exit events from firing during the round trip through "garbage_collector_screen". But transitionScreen is still subscribed to OnTransitionScene, so the gear swap still runs on this reload. The fix is to unsubscribe it in the same place, next to the other two. I'll unsubscribe the handler instead of guarding inside transitionScreen with a flag, because the method already uses the unsubscribe pattern. Another guard would have to be kept in step with it.

I still need to check two things. First, that the reloaded LandingScreen subscribes transitionScreen again when it comes back. Second, that nothing else relies on the swap running during this reload. I'll update the summary comment so it mentions the gear swap. A test should change quality settings on the landing screen and assert that no gear swap happens, and that a normal exit afterwards still swaps.